Two tests in CompetitionTests each build their own copy of the built-in Course 1 design, give it a fresh GUID, name it "Anna's Course" and save it locally, using the same four lines pasted into both. The duplication makes the fixture easy to drift: a change to the resource path, the name or the save step would have to be made in two places. The setup should live in one place so both tests are guaranteed to work from an identical "Anna's Course" design.

Right now the publish test, which runs as "Anna" and then jumps the navigation path to the publish node, and the invites test, which authenticates "Invites" and uploads a design, both load Course 1 from the Resources path "Games/Jumping/CourseDesign/CourseDesigns/Course 1/CourseDesign". Each then assigns a new Guid, renames the design to "Anna's Course" and saves it through SpritePackages.SaveCourseDesign under that name. Both go on to use the resulting CourseDesign. The publish test puts it in NavigationController.GameParams.SelectedCourseDesign, and the invites test passes its name to UploadCourseDesignAsync. Nothing differs between the two copies, so this is purely repeated setup.

I'll pull it into a private static helper on the test class that performs the same steps in the same order and returns the design. Both call sites keep their local `design` variable and everything after it unchanged. I'm keeping the name and the fresh GUID inside the helper rather than taking parameters, because both tests want exactly the same course and a parameterised version would only invite divergence. A fixture field set up in the constructor is the other obvious route, and I'm not taking it. Saving a course design is a side effect, and the surrounding tests authenticate and set up state before saving (StartAs in one, AuthenticateLocalUser in the other). So the save has to stay at the point in each test where it happens today. The helper gets a short summary comment, matching the style of the existing Type helper.

The GUID is generated on every call, so each test still gets its own design identity, just as before. Nothing else in the file needs to change. The existing tests themselves are what pin this down: they should pass unchanged, with the same selected design in the publish flow and the same uploaded name in the invites flow.